Many of the AxEWDRAWLib wrapper methods explicitly cast the ActiveX control's return value to bool, int, double or string before returning it, even though it is already that type. Several comments then describe those casts as if they mattered. This clutters the wrappers and makes the comments misleading. The noise also hides the one thing a reader needs to know: what each call forwards and returns. The wrappers should return the control's result directly, and comments should say nothing about casts. Behaviour for callers must stay exactly the same, including the exception thrown when the control is missing.

Every wrapper in this class follows the same shape. If `this.ocx` is null it throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it calls the matching method on the control, stores the result in a local of the declared return type and returns it. Methods such as `SetPlankEdgeBanding`, `SetPlankComposeType`, `SetPlankGName`, `InitCAE` and `GetRectangle` wrap that call in `(bool)`. `GetComposeOffsetOutline`, `GetLineArcIns` and `GetRectangleNum` use `(int)`, `GetCAETaskPercent` uses `(string)`, and `GetRectArea` uses `(double)`. The comments around some of them say "the result is cast to bool before it is returned" or similar, which presents the cast as meaningful behaviour.

The problem is that these casts convert nothing. The interop signatures probably already declare the same return types. If so, each cast is an identity conversion and the comments describing it are noise. Other comments in sibling wrapper files go further: they claim the cast decides whether a conversion fails at runtime, or that removing it changes what the compiler sees. That is only true if the interop method returns something looser, like `object`. Before removing anything I still need to check the interop declarations for each method. If any of them returns `object` or a different numeric type, dropping the cast either stops compiling or changes semantics, and that wrapper must keep its cast.

I plan to drop the casts outright and assign the call directly to the typed local. I'm not keeping them "for consistency", and I'm not switching to `var`. Keeping the typed local still documents the return type at a glance. Without the cast, a future change of the interop return type to one with no implicit conversion becomes a compile error at this exact line, which beats silently inserting a conversion. I'm leaving the `retVal` local and the separate `return` as they are, so the edit stays narrow and matches the rest of the class.

The comments need trimming alongside this. Where a comment only described the cast, I cut that sentence. For `SetPlankEdgeBanding` and `GetComposeOffsetOutline`, the remaining text about forwarding arguments unchecked stays. The comments on `SetPlankGName`, `InitCAE`, `GetRectangle` and `GetCAETaskPercent` talk about results being returned unchanged, ref parameters being written back, and the string being a separate result. Those remain accurate without the cast, so they stay. The same cleanup is happening in the other AxEWDRAWLib wrapper files, for example `GetTransparency`, `GetViewZSize`, `GetDimPrePost` and `GetTriangleFaceIndex`. Further wrapper files likely carry the same pattern and still need a look.

On edge cases, the string-returning wrappers matter because a null string from the control must still pass through as null. An identity cast to `string` never threw on null, so dropping it changes nothing there. The `ref` arguments to `GetRectangle` and `GetCAETaskPercent` are passed exactly as before, so write-back into the caller's variables is untouched. The object arguments to `GetLineArcIns` stay uninspected, and the null-`ocx` guard and its exception text are not touched at all.

A test should pin down that behaviour is identical. When `ocx` is null, each wrapper should throw `InvalidActiveXStateException` naming the method. With a stub control, the wrappers should return the stub's bool, int, double and string values unchanged, including a null string. `GetRectangle` should leave the twelve ref doubles holding whatever the stub wrote, and `GetCAETaskPercent` should update `percent`. Building the project is itself the main check, since any interop method that isn't already the declared type fails there.